FundWithdrawal reports "Y" even when a later step fails and all the database work is rolled back. Callers then believe a withdrawal went through when nothing was saved. A rolled-back withdrawal should return "N", and the tests should expect that.

Right now the test loops over "FWB1" and "FWB2" and expects "Y" from FundWithdrawal for both. The final query expects only the FWB1 row, with 12.50, in tbl_PGFundWithdrawalRequest. So FWB2 is the case whose later step fails and is rolled back, probably because of setup earlier in this test that I still need to check. The method currently logs that failure, rolls back both the Odin and PG transactions, and still returns "Y", and the test has been asserting exactly that. Once the catch returns "N" after the rollbacks, the FWB2 expectation has to become "N".

I pair each reference with its expected result inside the existing loop. That way both calls keep the same arguments and the difference between the two cases is plain to see. The test should pin three things: FWB1 returns "Y", FWB2 returns "N", and only the FWB1 row persists with amount 12.50. The last check also covers the hundredths scaling, which now rounds; 12.5 already scales exactly, so that check is unaffected.